The resource path constant used to load unit portraits is called BATTLE_PATH, yet its value points at the portraits folder in the menus atlas and has nothing to do with battle. Anyone reading UpgradeTreeScreen or other callers is misled about which assets get loaded. Rename it so the name matches what it points to, with no change to which textures are loaded.

Today UpgradeTreeScreen loads the unit portrait in two places, once during setup and again in RefreshUnitTexture. Both build the path as Globals.BATTLE_PATH plus currentUnitCardData.portraitTexture. The constant's value is "MenusAtlas_LOD0/Portraits/", so the code works, but the name suggests battle assets. I want a name that describes the folder. I'll rename the constant in Globals to PORTRAITS_PATH and keep its value exactly the same. I'm renaming rather than adding a second constant with the same value, because keeping both would leave the misleading name around and give two names for one folder.

Because the constant is public, every reference to BATTLE_PATH has to move to the new name or the build breaks. That includes references outside this screen, which I still need to find across the project. The compiler will flag any I miss. Runtime behavior should not change. A sensible check is that the upgrade screen still shows the right portrait on open and after an upgrade refresh, and that no Resources.Load call returns null.